The skill-choice card logic uses a one-letter flag, `z`, to record whether any skill slot is still empty. Across the project, coroutines are all called `WaitOneSecond` even when they do something else. The code should be readable without decoding names. Behaviour must stay exactly the same.

In `ChooeseButton`, case 1 walks `UsingAttack` looking for a null slot. On the first one it sets `z` to true, picks a random skill, updates the image and title, and breaks. If `z` is still false afterwards, it calls `spawn(3)`, which only logs and leaves the card unchanged. The logic is fine. The name `z` just says nothing, and the Chinese comment ("是否滿技能", roughly "whether skills are full") reads as the opposite of what the flag holds. I'm renaming it to `hasSpace`, because true means an empty slot was found. That keeps the `if(!hasSpace)` check reading naturally, and it doesn't invert the flag, so I don't have to touch any conditions.

The same cleanup belongs in the other files whose coroutines share the misleading `WaitOneSecond` name. They become `DestroyAfterDelay`, `EndAttackAni`, `Pulse` and `AttackCooldown`. In `Pulse` the recursive StartCoroutine call has to be renamed too. These are pure renames. Checking means confirming that choosing a card with and without a free slot behaves the same as before.